When a camera view is closed, its handlers for the camera's VideoManager enabled and recording-state events stay attached. The closed view then stays referenced by the camera and can keep reacting to video events. Closing the view should fully detach it from those events.

On close, the view already unsubscribes from the camera events it listens to, such as DataBitRateChangedEvent, TriggerConfigurationChangedEvent and NetworkPacketSizeChangedEvent. It skips the two VideoManager events, EnabledChanged and RecordingStateChanged. The handlers OnVideoManager_EnabledChanged and OnVideoManager_RecordingStateChanged are probably attached elsewhere in this class, but I still need to confirm where. Because they are never removed, the camera's VideoManager keeps a delegate pointing at the closed view. That keeps the view alive and lets those handlers run against a closed form.

The fix follows the existing pattern: I unsubscribe with `-=` and a new EventHandler wrapping the same methods, next to the other unsubscriptions and before the m_closed check. Removing a handler that was never added is harmless, so this works on every close path. I should also check that m_camera.VideoManager is never null at this point. A test should open and close the view, raise both VideoManager events, and assert that neither handler runs.